The UI scripts for the QiYu events, such as the 不败神话 boss event, refer to request and push types by names that the type enums do not define, so those screens fail to compile. The UI names should resolve to the existing message codes, and closing the 不败神话 result screen needs a code of its own.

Today QyBuBaiType lists the boss-event operations under one set of names: Open, GetBoss, Attack, Chongsheng, GuWu, PaiHangBang, Othersfight, BtnStateChanged, BossScene, FrushPaiHang, End and GetPaihang. The interface code probably uses other spellings: Init, ZHANDOU, GUWU, HandleResurgence, BroadRankInfo, ResultData, SHENHUAIDUI and so on. Renaming the members would break whatever already uses the current names. Renaming the call sites would mean going through a lot of UI code. So I'll add enum members that equal the existing ones. C# allows duplicate values, so each alias sends the same integer over the wire.

I'll use the same pattern in the other Qy*Type enums. The one truly new value is CG_BUBAIRESULT_CLOSE = 12, placed at the end of the enum after the aliases, following GetPaihang = 11 in value. The server handler for 12 still needs checking. Aliases affect Enum.ToString and switch statements: a switch on two members with the same value fails to compile. A test should check that each alias casts to its target's integer and that 12 stays unique.